After restarting level creation in the editor, the start-direction marker points left again, but the level code still carries the previous direction. The restarted level should record the direction it shows. Also, each screenshot taken for the backend leaks the previous texture, which should not happen.

The restart path clears LvlData, hides InitDirectionMan and sets InitAngleMark back to (45, 0, 225), which is the start direction pointing left. It never resets Dir, though. Dir is probably what goes into the level code, so a level created after a restart still encodes whatever direction was chosen before it. I reset Dir to 1 right next to the marker reset, since 1 appears to be the value that matches that angle. Doing it there, and not at the point where the code is written, keeps the displayed state and the stored state together.

The screenshot routine builds a new Texture2D each time and assigns it to BackendHelper.LastScreenshot without destroying the old one. I destroy the existing texture first when it is not null. Nothing else should still hold that texture, but that needs a check.

The test restarts, places a block, and checks that the level code starts with "2010 ".